An NPC's speech bubble should offer the dialog of a finished building it owns as soon as that dialog is waiting. Today the NPC only gets a building's dialog if an unlocked upgrade is also available. That leaves captains silent beside a freshly finished exhibit whose general dialog is ready.

CheckUpgrades runs every CHECK_INTERVAL seconds. For each NPC without a buildingDialog, it hands over the first of its IDialogRequired buildings that passes a check. That check asks for GetDialog() non-null, UpgradeAvailable, not UpgradeIsLocked, and not IsUnderConstructionOrUpgrading(). The dialog engine can now give a finished building a general dialog that has nothing to do with upgrading, such as the exhibit's captain dialog. The upgrade conditions then hide it. I'll narrow the check to "has a dialog and IsFinished()". IsFinished already rules out the building still being empty, under construction or upgrading. I won't just drop the upgrade flags, because an empty ruin with a dialog could then be handed out. I'll also update the summary comment so it matches.

The world test should stop setting captain.buildingDialog and captain.dialog by hand. It should instead run until the manager assigns them, then assert they are the same objects as the exhibit and its GetDialog(). The bubble tap then opens the dialog with the exhibit's name. It is probably worth checking that upgrade dialogs still reach NPCs on finished buildings. It is also worth checking whether an upgrade-locked building now surfacing its dialog is acceptable.